Several identifiers across the game scripts are misspelled. The inventory's remove-resources method is called "Substruct", and there are similar typos such as "hasConvertedResourced" and "CheckHappinessPenalnty". These names make the code harder to read and search. They should be corrected everywhere with no change in behaviour.

This manager calls the inventory's `Substruct` method in several places. It uses it to take resources from the real `inventory` before firing the change event. It also uses it on `inventoryCopy` while testing whether required resources, or one of several alternatives, can be covered one unit at a time. Finally, it uses it when it pulls the first available value into `resourceType`. The method itself is being renamed in the inventory class. Every call here has to follow, or the project stops compiling.

I could leave the old name as a forwarding wrapper. Since these are internal game scripts and the callers are known, I rename the method and update each call site instead, so only one name survives. The method body stays as it is, including the negation and the lack of clamping at zero. The building flag and the happiness-penalty method get the same spelling fix in their own files. A test should check that removals on the real inventory and on the copy give the same counts as before. Probably it should also check that the affordability checks still leave the real inventory untouched.